Several server-side update methods wrap their database work in a transaction and catch every exception, roll back, and return as if nothing went wrong. When an update of charges, deductions, seniority or individual prices fails, the caller believes it succeeded, and no log records what happened. Failures in these methods should always be logged with the operation name and the exception details. The update operations should also report the failure to their callers, so that lost writes are noticed rather than silently discarded.

Right now each of these methods opens a transaction, does its inserts or updates, and calls DB.CommitTrans(trans). A bare catch calls DB.RollbackTrans(trans) and nothing else. The rollback keeps the database consistent, but the exception is dropped. There is no log entry, and the method returns normally whatever went wrong, whether a constraint violation, a timeout or a bad value. That is why failed writes go unnoticed.

I'll catch the exception as a variable and log it through MELVILIA.Config.Logger.LogException before rolling back, passing a short label for the operation: "UpdCharge", "UpdDeducate", "UpdSeniority", "UpdIndPrices". The label is what makes the log usable, so each catch gets one, although the two deduction blocks share the "UpdDeducate" label. For the update methods I'll rethrow with a bare throw after the rollback. That keeps the original stack trace, which throw _e would reset. Rolling back first still matters, because the transaction must not be left open when the exception leaves the method. The "AddFund" and "AddIndPrices" handlers get the same logging but no rethrow, so they still return normally after a rollback. Their callers probably deserve a separate look.

Rethrowing changes how these methods behave for callers: any code that calls the update methods and expected them never to throw now sees the exception. Those call sites still need checking to make sure a failure is reported to the user and does not crash the host. A test should force a database error inside one of the update methods. It should assert that the transaction is rolled back, that LogException is called with the right label, and that the same exception reaches the caller.